Work against the local SQLite database fails or misbehaves when it runs inside an ambient System.Transactions scope. The driver cannot enlist in such transactions. Sessions should use plain database transactions and never try to enlist, so that saves and reads of local entries keep working.

Today the connection string carries the data source, Version=3 and BinaryGUID=False. It has no enlistment setting, so the ADO.NET provider will probably try to join any ambient System.Transactions transaction when a connection opens. The session factory is built without a transaction strategy, which leaves NHibernate free to coordinate with System.Transactions too. Neither can work, because this SQLite driver cannot take part in those transactions. I add Enlist=N to the connection string. I also set NHibernate's TransactionStrategy to AdoNetTransactionFactory, so sessions only ever use plain ADO.NET transactions. Doing only one of the two would leave the other path open.

ConnectionString is public, and the only consumer I know of is the session factory configuration, so I make it private. Before that, I have to check the whole project for outside callers. A test should save and read back entries, ideally inside a TransactionScope, and confirm that nothing tries to enlist.